After a deleted-records scan on the Tables page finishes, the status line can name the wrong table. If the user selects a different table while the scan is still running, the summary shows that table's name. The counts, though, belong to the table that was actually scanned. The status should always name the scanned table.

The scan method already captures `Session.Database`, the first allocation unit of `Selected.Item`, and the columns before the await, so the background work stays on the table that was selected at the start. The comment there says as much. The status message at the end is the exception: it reads `Selected.Name` after the await. By then `Selected` can point to another table, or it may have changed in some other way. The counts in the message come from `found` and `stats`, which are tied to the original table, so the name and the numbers can disagree.

The fix is to capture the name into a local next to the other captured values and use that local in the status string. Reading `Selected` afresh, or blocking selection changes during the scan, would work against the capture pattern the method already follows. A test should start a scan, change `Selected` before it completes, and check that the status names the original table. The assignment to `PreviewTable` probably deserves the same check later.